Some client code receives text already translated into the user's language, but it needs the English development text behind it, for example to match or log it the same way in every language. Today nothing maps a displayed localized string back to its English original, so non-English users get different behavior.

The utility class has extension helpers that wrap their work in try/catch and swallow errors. The localized strings come from the ResourceManager held by IDComponent.Localization.LocalizationResourceManager.Instance. That manager only goes from key to text, never from text to key. So I get the resource set for CultureInfo.CurrentUICulture, with createIfNotExists and tryParents both true, and look for an entry whose string value equals the given text. I then read that entry's key with GetString in the invariant culture, which should give the development English. Keeping a separate reverse dictionary would drift from the resources, so I do not use one.

Edge cases:
- If no entry matches, or if the invariant lookup returns null, I hand back the input unchanged.
- Any exception also falls back to the input, matching the neighboring helpers.
- If two keys share the same translation, the first match wins, which may be ambiguous.

Tests should pin three things: a localized value maps to its English text, unknown text is returned as is, and under an English UI culture the text round-trips to itself. Callers probably still need a look.